The image-picking code stores the downsampled JPEG stream task in a variable named `teste`. The name reads like leftover debugging and says nothing about what it holds. It should have a descriptive name so readers can follow the upload step.

Inside the Task.Run block, the code loads the copied file with imageLoader.LoadFile(distinationFile). It downsamples the image to maxImageDimension and calls AsJPGStreamAsync(80), which yields a task. That task is held in `teste`, and its Result is read into pickedImageFileStream, which is then passed to RoutineManager.Instance.UploadImageToFirebase. Only the name is the problem. Nothing in it says the value is a pending task for a JPEG stream. I'm renaming it to jpegStreamTask and updating the one place it is read. The existing comment already explains why blocking on Result is acceptable here.

I'm deliberately not switching from .Result to await. The surrounding method already awaits the upload, so await would be easy, but that changes exception wrapping and behaviour. This change is meant to be purely a rename. `teste` is a local, so nothing else in the project should reference it. No new tests are needed; existing image-upload behaviour should stay identical.